Loading a datalog that has hidden memories fails or gets corrupted when some hidden memory slots are empty. Serialization skips hidden indexes that have no memory, but deserialization still expects one entry for every hidden index. Reading should match what was written, so that datalogs with missing hidden memories load correctly.

Right now the V5 read path loops over every index in _hiddenMemoryIndexes. For each one it builds a TatraDataLogMemoryV5, copies in the V3 memory cast from m_hiddenDataLogMemoryArray, and calls DeserializeMemoryDataV5 on the reader. The existing comment already admits the mismatch: serialization may have written fewer entries. When a hidden slot is null, the copy probably fails on the null source. Even if it got past that, the reader would consume bytes that belong to the next entry, so the rest of the stream would be misaligned. The writer probably skips indexes whose hidden memory is null, though I still need to confirm that in the write code.

My fix is to look up the V3 hidden memory first and continue when it is null, so the reader skips exactly the indexes the writer skipped. I will reuse that lookup for the copy and update the comment. This keeps the stream layout as it is and needs no format change. A test should round-trip a datalog where some hidden indexes have no memory. It should check that the existing hidden memories come back intact and that the fields read after this collection still deserialize correctly.